In a configuration control in CALLABEX.RMS.Plugin.Common.UI.Controls, the last row of the main layout panel has a fixed height. Content in that row, probably a status or save-status line, can be clipped or leave awkward blank space. The row should instead size to whatever its content needs, so the control lays out cleanly.

The designer code adds several row styles to _mainLayoutPanel. All of them are default RowStyle entries except the last, which is Absolute at 20F. A fixed 20-pixel row ignores what sits in it. If the control there is taller, for example because of fonts or DPI, it gets cut off. If the control is hidden or shorter, the row still takes space. That matters to the dialog tests now being written, which check label visibility and button state on the configuration tabs.

I'll make the last row a plain RowStyle like its siblings rather than tune the pixel value, because any fixed number breaks again at another scale. Nothing else in this layout should need to change. The panel keeps its Size of 674 by 368, its TabIndex and its Paint handler. I still need to check that nothing else depended on that row being exactly 20 high. A test should open the dialog and confirm that the controls in the bottom row are fully visible and usable.